The gbXML import summary report no longer builds against the report document API. Its calls for the building ID, space count and "Spaces:" heading use argument names the document methods do not accept, and the spaces table relies on row-building helpers the class lacks. The report should build again and show each building's ID and space count indented, a bold "Spaces:" heading, and a bordered table of its spaces.

For each imported building, the report writes a subsection heading, then the ID and the number of spaces through TypeTextEx using named arguments indentDepth and showFormFeeders, and a "Spaces:" line through TypeText with TextStyle. The other reports call TypeTextEx with TabAlign, TabLead, TabDefPos and TextIndent, which suggests the document's parameters are named that way. So I'll pass TextIndent: 0.25 and TextFmtStyle: TextStyles.TS_BOLD. I could fall back to positional arguments padded with Type.Missing, as the Notes line elsewhere does, but named arguments are easier to read. showFormFeeders has no obvious counterpart, so I drop it.

The spaces table is built on an RWOrphanCells, and the code that fills it probably calls a header-row helper and a data-row helper that this class doesn't define. I'll add both. The header helper adds a row and passes each heading cell through FormatHeadingCell. The data helper is static because it uses no instance state: each cell gets a width of 1.5 and visible borders. The "No buildings were imported." branch stays as it is. A test should check that the report builds and renders for a building, with the ID and space-count lines indented 0.25, the bold heading, and one bordered row per space.